On the new-order screen, the scanner button always spans two grid columns. When the manual-entry button is visible, the scanner button overlaps it or crowds it instead of sharing the row. The scanner button should fill the row only when manual entry is hidden.

The constructor sets the visibility of btnManuelleEingabe and CheckNurFotos from btnManuelleEingabeSichtbar. It then unconditionally calls Grid.SetColumnSpan(btnScanner, 2). The comment explains that the two-column span exists to fill the row while manual entry is hidden. Applying it regardless of visibility means that when manual entry is shown, the scanner stretches across the column the manual-entry button also needs. On a tablet, where the scanner starts at column 1, it covers columns 1 and 2.

The span should follow the same flag that drives the button's visibility: 1 when manual entry is visible, 2 when it is hidden. I'm keeping the column itself untouched, because the tablet placement probably gets set elsewhere, and that still needs a look. I'll also reword the comment so it clearly ties the wide span to the hidden case. A test should check the span in both states, and on phone and tablet layouts.